Loading a save file that is corrupt or unreadable currently throws out of the load routine, which can crash the game or leave the storage container open. A bad file should be ignored instead: keep the current save data, close the container properly, and carry on.

The load path opens the stream and deserialises it into a SaveGameData with XmlSerializer. After that it copies each field (xp and the rest) from data into Save_Data. XmlSerializer already copes with older files by leaving missing fields at their defaults and arrays at null. A truncated or malformed file is different. Deserialize throws InvalidOperationException, which escapes the block before the container is closed and before any field is copied.

I'll wrap only the Deserialize call and catch InvalidOperationException, which is the type XmlSerializer throws for bad XML. On failure I set data to Save_Data itself. The copy that follows then assigns each field to itself and changes nothing. This keeps the existing copy code as it is and avoids a separate early-return path. The closing code after the stream block still runs. I'm not catching every exception, because I/O errors are a separate issue. Null arrays still depend on the copy code handling them, so that needs a look. A test should feed garbage XML and check that Save_Data is unchanged and that the container closes.